When a lab accepts samples dispatched through the lab portal by a referring hospital, the bill raised for those samples has to respect the hospital's scheme. A test the scheme covers should be billed at the scheme's rate less its discount and flagged as a scheme line. A test the scheme does not cover should be billed at the hospital-specific rate without discount. The bill header should carry the scheme. Today nothing confirms this happens, so referring hospitals could be charged the wrong amounts without anyone noticing.

SaveAcceptSample in LabPortalBLL takes a list of TestDeliveryMark entries. Going by how the portal fills them, smc_slno holds the request number (the pr_slno of patprocdreqmst) and serialNo holds the test code. The naming is unclear, but that is how the entries are populated. For each accepted test the method has to raise the bill in billmast and billdetl, write testresult rows, mark samplecollection accepted, and stamp smc_accepted on the matching lpsamplecollection rows.

The pricing is the part I need to trace carefully. The referring hospital in refhosp carries a scheme code (rhc_sccode) and a customer (cu_code). schemeop holds the scheme's per-test operating rate and discount percentage for a given hospital code. prodescription_multi holds the hospital-specific rate for tests outside the scheme. I suspect the portal path prices from the plain rate table, or skips the scheme lookup entirely. I need to read the code to confirm which. Either way, the wanted behaviour is the same:
- A covered test gets scn_oprate as its rate, a discount of scn_discountper of that rate, a net of rate minus discount, and rpc_scheme 'Y'.
- An uncovered test falls back to pdn_rate with no discount and rpc_scheme 'N'.
- The header sums gross and net across the lines and records sc_code.

The lookup has to key on the sample's hospital code (smc_mhcode on lpsamplecollection), not on some session default. The portal may run in a different hospital context from the one that dispatched the sample.

The code itself suggests another route: applying the scheme afterwards through the same "cover procedures" style used on the IP side. I prefer pricing each line correctly as it is built. A post-pass would have to reopen a bill that has just been numbered. It would also need to know which lines came from a referring hospital and which came from walk-in patients. Deciding per line at insert time keeps billdetl and billmast consistent in one transaction.

There are edge cases. A scheme row may exist for the test but for a different hospital code, and that must not match. A hospital with no scheme code should bill everything at the multi rate and leave sc_code empty. The counter comes from billcounter for the lab named in the session's LbCode, so the test has to set that session value. Discounts should be computed on the scheme rate, not on the fallback rate.

The test needs a fair amount of seed data: the billing counter, the request header and details, dispatched portal samples at hospital '01', a lab category and group, descriptions for two tests, a multi rate only for GLU, the patient with salutation, the referring doctor, and a referring hospital pointing at scheme S1 that covers only CBC at 400 with 10 percent off. Accepting both tests should then give:
- CBC as a scheme line at 400, discount 40, net 360
- GLU as a normal line at 150, discount 0, net 150
- a header with gross 550, net 510 and scheme S1

The test should also pin the downstream effects. testresult should get one row per test carrying the sample number and tsc_smpaccepted 'Y'. Two samplecollection rows should be accepted. No lpsamplecollection row should still have a null smc_accepted. I will also extend the class summary to state this behaviour so the documented contract matches the test.